Gear progress level ranges and legacy weapon level conversion hard-code the packing base, the per-level step and the levels-per-tier count as bare numbers. These values should come from one named definition so the encoding cannot drift between the packing code and these calculations.

LevelRange builds an inclusive band of packed values for a level span. The start is 1,000,000,000 plus the clamped minLevel times 10,000,000. The end is the same base plus maxLevel times 10,000,000, plus 10,000,000 minus one. Both are capped at int.MaxValue. The legacy path in Of turns an old weapon into a level with 10 * tier + number. These literals restate the packing scheme, so a change to the scheme in one place would quietly break range queries or migration. As part of the wider sweep replacing magic numbers with named values, I express them as Current, LevelUnit and V1LevelsPerPhase, defined next to the packing logic.

The multiplication must stay in long. Casting LevelUnit to long keeps large levels from overflowing before the int.MaxValue clamp. The result is long even though LevelUnit and the one subtracted are ints. I keep minLevel clamped at zero and leave maxLevel as it is. Tests should check that level 5 gives the band 1,050,000,000 to 1,059,999,999. They should also check that very large levels clamp to int.MaxValue, and that a legacy weapon's level matches the old formula.